The device tests post forms to the site through a small private helper that turns name/value pairs into fields and sends them as the admin user. A new set of group tests needs exactly the same way of posting forms, and copying the helper into another test class would leave two copies to drift apart. Form posting should be available to every test class that shares the site, with the device tests using it and behaving exactly as before: same fields, same user, same answers.

Right now the device test class has a private Post(path, params string[] form). It walks the form array two at a time, puts form[i] → form[i+1] into a dictionary, and calls site.Text("admin", path, fields). The collection-status polling loop, the credential update, the refused update while a diagnostics job runs, the status stepping and the credential reset all go through it. Reads of JSON and pages use site.Text directly or the Json helper.

The need comes from the group tests I'm adding. They create groups, rename them and move devices between groups. All of that is form posts as admin: SaveGroupDetails, UpdateGroupDetails, ManageDevicesForGroup. The helper is private to one class, so the group tests can't reach it. I could copy it in, but the shared site fixture is where request plumbing already lives, because it owns Text and every test class in the "Site" collection receives it. So I'm moving the helper onto the fixture as a public Post with the same signature and body. It will call its own Text("admin", path, fields). I'll give it a summary saying it posts name/value pairs as the seed's admin. A base test class would be the other option, but the fixture is already injected everywhere, so that adds nothing.

In the device tests I delete the private method and switch each call to site.Post. The arguments stay as they are, so the requests and the asserted strings do not change. Among those asserted strings are "Success", "DiagnosticJobAlreadyRunning|LNX4567|" and the masked-password detail line. The collection-status loop keeps calling site.Post until the answer contains neither "#SA_100#" nor "#DIAGNOSTICS_INSTALL_PROGRESS#".

I'm keeping the pairing behaviour exactly as it is. An odd-length form still fails on form[i + 1], which is a loud failure in a test helper and fine. A repeated name still overwrites, because the dictionary is indexed. Posting is still fixed to "admin". If a non-admin post is needed later, that can be added then rather than guessed now. The fixture file probably already imports System.Collections.Generic for the dictionary it passes to Text, but I should confirm the using is there.

As for tests, the device tests that already exist pin down that the move doesn't change behaviour: the same assertions should pass against site.Post. The new group tests then exercise the shared helper from a second class. They should cover creating groups and refusing a taken name even when it differs only in case, since one test posts it upper-cased. They should also cover renaming, and moving devices into a group and back. All of these must pass in the shared collection.